The food-web test class sets the slider ranges the game's rules are written for (kelp 100, kina 40, snapper 8, crayfish 8, fisher 4) in two places. The constructor does it for the second-edition script, and the first-edition test does it again line by line. The two copies can drift apart if one is edited and the other is not. The ranges should be stated once and shared by both, and neither test's behaviour should change.

Right now the FoodWebTests constructor gets FoodWebMasterScriptSecondEdition from the scene and assigns maxValue on kelpSlider, kinaSlider, snapSlider, craySlider and fishSlider. FirstEditionStepsTowardWhatPredatorsLeave repeats the same five assignments on the Foodweb component. There the slider fields are named differently: snapperSlider, crayfishSlider and fisherSlider. The numbers are identical in both places, and only the constructor says why they exist. If a rule range changes, someone has to remember to edit two blocks.

I'll add one private static helper in the test class. It takes the sliders as a params Slider array in a fixed order (kelp, kina, snapper, crayfish, fisher) and walks a parallel table of ranges. The field names differ between the two scripts, so a shared base type or an interface over the scripts would mean touching game code. Passing the sliders explicitly keeps this change inside the test file. The file then needs a using for UnityEngine.UI so it can name Slider. The explanatory comment moves onto the helper and lists the order, because the order is now the contract between the callers and the table.

Edge cases: the loop runs over the sliders passed in and indexes the ranges table with the same index. Passing more than five sliders would go out of bounds, and passing fewer silently leaves the rest unset. Both callers pass exactly five in the right order, so I'll keep it simple rather than add checks. The existing assertions, such as MarineR becoming active after crayfishSlider is set to 3.5, should keep passing unchanged, since the maxValues they rely on are the same.